When RSF ACE results are sent to more than one address, the report files are not listed once per send. Each later send carries the reports again on top of the ones already listed, so the same files go out several times. Each send should carry exactly one copy of each report, the same as the first send. This holds for all three send paths in this control.

In this control, three places build the `fichiers` list of result reports (global, CSV, XML, detail and aggregate files from `McoInfos.RsfAce`) right after copying the original zip. They only call `Add`. The list is probably declared outside a loop over destination addresses and reused, so every pass appends the same reports again and each post sends a growing list with duplicates. The Séjours control has the same pattern with `lstfileJson`, and it gets the same treatment, so the two stay consistent.

The smallest fix is to clear `fichiers` just before the reports are added in each of the three spots. I could move the declaration inside the loop instead, but `fichiers` may be read after the loop or in the catch block, so clearing the existing list keeps its scope as it is. I still need to confirm that nothing earlier in each pass adds entries to `fichiers` that must survive, because clearing would drop them. If `File.Copy` throws, the clear is never reached, which changes nothing there. A test should post to two or more addresses and assert that each post carries each report exactly once.